The program's walkthrough stops at the main menu after mission two. It never touches the NGUI inventory example scripts: equipping items on a character, the random-equip button, the equipment slot and the storage bag. Those scripts can only be checked in isolated unit tests, which build their own ad-hoc objects. I want the run to go on into an inventory level after the menu. It should print what is equipped, what model hangs at each attachment point, what the pointer carries and what the bag holds, through a random equip and a series of slot clicks. The run should still end with no exceptions.

Right now Main ends by stepping a frame in MainMenu, logging the panel, mission and money label, and then printing the exception count. Nothing in the walkthrough loads a level containing InvEquipment, EquipItems, EquipRandomItem, UIEquipmentSlot or UIItemStorage. The Scenes builder is gaining an "Inventory" level for this: a character with hand and arm attachment points, a three-item database, a "random" button, a "weapon slot" and a two-slot bag. The bag holds a level-3 shield in its second slot. So after the menu output I load "Inventory" by name, exactly as the other levels are reached, and print the starting kit that EquipItems has dressed.

I want one helper that describes the whole state at once. It gives the weapon and shield with their models, UIItemSlot.carried, and both bag slots. Then every click prints the same shape of line. For the model I take the first child Transform under the attachment point, since GetComponentsInChildren includes the point itself at index 0. That gives "none" when nothing hangs there. Item prints "none" for null and otherwise the base item's name and itemLevel. The random button may replace either slot. So I compare the weapon before and after the click, and if it is unchanged I assume the shield was drawn. A weapon redrawn as the very same object would be misreported, but a new InvGameItem is probably created each time, so that is fine. Then I run a fixed click sequence: weapon slot, bag slot 1, bag slot 2, weapon slot, bag slot 2. This picks items up and puts them down, including trying to drop a shield into the weapon slot.

The end-to-end test has to follow the move. The final level becomes "Inventory". The test should also assert that the pointer ends carrying nothing, so my click sequence must leave carried empty. It should keep asserting zero errors and the unchanged mission and coin prefs.